The sibling-reset loop in Draggable names its loop variable `transform`, which hides the component's own `transform` and makes the code confusing to read and possibly rejected by some compilers. Explicit bool casts on Unity objects and a throwaway temporary add noise too. Tidy this up without changing how dragging or button highlighting behaves.

When a button is selected, the loop walks every child of `transform.parent` and sets the first child's `Image` sprite to `holder` for each one not named "Separator". Because the iteration variable is called `transform`, the same name means the component's own transform in the collection expression and the current child inside the body. The body then reads `transform.transform.GetChild(0)`. That is hard to follow, easy to break in an edit, and may trip the compiler's rules on a simple name meaning two things in one block. I'll rename the variable to `child`. The loop still visits the same siblings and skips "Separator", so which button ends up showing the selected sprite does not change.

In the same pass I'll drop the `(bool)` casts on `child` and `image`. Unity objects already convert to bool, and that conversion treats destroyed objects as false, so the checks keep their meaning. I'll also fold the `obj` temporary for "AddBtn" into a single expression with the same lookup. Nothing outside this file needs to change. A test or manual check should confirm that selecting a button still resets every non-Separator sibling to `holder`, and that the alpha of 0.8 is still applied when an `Image` is present.